When a reply envelope carries true or false in ObjetoRes, callers get back a raw JSON text holder, not a Boolean. So code like frmPrincipal's ConsultarSiEsModoPrimo has to re-parse the text to read a simple flag. JSON booleans in ObjetoRes and ObjetoValidacion should come back as plain Boolean values, and the documented contract should say so.

Today Valor in the Api class handles booleans the same way as floats. It returns them as a JRaw of the token's compact text. That makes sense for decimals, where the JSON text avoids culture trouble, but a boolean has no culture issue. Wrapping it only forces callers to run ObjetoRes.ToString() back through JsonConvert.DeserializeObject(Of Boolean). I will give booleans their own branch that returns token.Value(Of Boolean)(), and keep the JRaw path for Float only. Parsing booleans in each caller would spread the same workaround across the code. The documentation comment at the top of the file must change to match: true/false becomes a Boolean, and decimals stay JRaw.

The ApiPOST test should pin this down. It should cast r.ObjetoRes directly to Boolean with DirectCast, since that is how frmPrincipal reads it, and not deserialize the text. Any other callers that still parse ObjetoRes.ToString() for booleans probably need a look, because ToString on a Boolean gives "True", not JSON "true".